When a fixed asset is booked, its journal lines lose the spend place and work number of the line they come from, so cost-centre and work-order reports miss these postings. Each booking line (debit or credit, in the document's currency and in local currency, with its counter account and linked account) should carry the line's spend place and work number. It should be written inside the same transaction as the rest of the asset booking. A missing account or a failed write should be logged and reported back to the caller, not silently skipped.

This file already writes its records through small private static helpers. Each one takes a command from DatabaseUtils.DBUtils.CommandInsert, adds typed parameters, attaches DBUtils.dbTransaction, runs the insert inside a try/catch that logs through ima.FileUtils.WriteInLogIMA, and returns a bool. The journal lines of an asset booking probably go through ima.Utility's InsertCapitalJLForInvoices today. As far as I can tell, that helper does not let the caller pass a spend place or a work number, so those columns in the journal stay empty for asset postings.

I could widen InsertCapitalJLForInvoices itself, but it is a shared utility and its invoice callers probably rely on its current signature and behaviour. Changing it means touching and retesting every one of them. I would rather keep a local twin in this file, in the same style as its neighbours. The twin mirrors the utility's arguments and also takes spendPlace and workNumber. It writes accounting_date and payment_date from the same bookDate. The local-currency amounts go into debit and credit, and the document-currency amounts go into debit_currency and credit_currency. Journal_category comes from ima.Utility.JournalCategoryInvoicePosting so the category stays the one the utility uses, and line_type is the integer value of the BookLineType. It also writes ID_vat_journal and cashflow_vat.

On edge cases: the caller passes DBNull on the side that does not apply, and GetObjValDecimal with a default of 0 turns that into zero. I should still confirm that reports read a zero credit the same way as the values the utility writes today. The account is checked first. If GetObjValInt(account, -1) is not above zero, I log and return false without touching the database, because a journal line with no account is worse than no line. The counter account, linked account, spend place, work number and VAT journal id go through GetDBParamInt32BiggerThan0, which probably stores NULL when the value is not positive. That way, lines with no spend place or work number still insert cleanly.

Any exception is caught, logged with its message and turned into false. The helper never rolls back itself, since the transaction is shared. The caller has to check the result and abandon the whole booking on false; that is what I need to wire up where the asset is posted. The row and extraLine arguments stay in the signature so calls line up with the utility's, but the new code does not use them yet. That is worth remembering so nobody assumes they change anything.

Besides the call sites in this file, the surrounding work probably matters too. Creating the tFA record from the journal line and linking tBook.RecordId back to it happens elsewhere, and it must run under the same DBUtils.dbTransaction. Then the asset record and its journal lines commit or fail together.

A test should pin down several cases. A debit line with DBNull credit stores the debit amounts and zero credits in both currencies. Spend place and work number land in ID_spend_place and ID_work_number, and a zero or missing value becomes NULL. A non-positive or missing account returns false and writes no row. Journal_category matches JournalCategoryInvoicePosting, and both dates equal bookDate. A forced database error returns false and leaves the shared transaction open for the caller to roll back.